A position record today holds only the long and short quantities, their average prices and the dates. It does not say which fills are still open and unpaired, and it cannot be serialized with ProtoSharp. A caller also cannot easily tell a truly empty position from a flat one that holds equal long and short quantities. The position should carry its open fills, serialize with tags, and report when it is empty.

Right now the position class has public fields AccountID, ContractID, LongPosition, ShortPosition, AvgPriceLong, AvgPriceShort, Date and Timestamp. Its only derived value is the net quantity, LongPosition minus ShortPosition. Code that wants the individual unpaired fills, probably for rebuilding PositionFill objects from open trades, has nothing on the position to read them from. The net value also hides a distinction. Five long and five short nets to zero, but that position is not empty, so checking the net for zero is the wrong test for "nothing here."

I am adding a list of Pairer.Transaction for the open trades. It reuses the data-layer pairer type that the API side already aliases as Pairer, so I do not need a new fill shape. Every field gets a ProtoSharp Tag, numbered 1 through 9 in declaration order. OpenTrades takes 9, so the existing fields keep stable numbers. I am adding IsZero, which checks that both LongPosition and ShortPosition are zero. I am not basing it on the net value, for the reason above. OpenTrades may be null when a message omits it, so callers should still be checked for that. A test should round-trip a position through serialization with its open trades intact, and it should check that IsZero is false for a 5/5 position and true for a 0/0 one.